In the checkin view, ticking the "check all" box in the first column header of the changes tree does not reliably select private (not yet controlled) files. A new file can then be left out of a checkin that was meant to include everything. Check all should tick every row, private ones included, so they are added and checked in.

I suspect the header's check-all handler only works with the controlled changes, or with a different set of rows than the ones the checkin reads. That would leave a private row like a freshly written b.txt unticked, so it never reaches the checkin operation. The fix probably belongs in that handler, in another file that still needs a look. The tree's header checkbox is the real entry point, so I want it to feed the same checked-state the checkin uses, rather than adding a separate "include private" path.

The test should drive the UI as a user would. It creates a workspace, writes b.txt with "new", opens the checkin view and finds the CheckBox inside the first TreeDataGridColumnHeader. It sets that box to checked and clicks it, since the handler probably reads IsChecked and does not toggle on its own. Then it types "all" as the comment, clicks CheckinButton and waits until the last comment is "all". Finally it asserts that /b.txt in the workspace's changeset holds "new", which shows the private file was really checked in.